The server tests do not cover the outage path end to end. Marking a silent device offline is checked only against the database, so nothing shows that a restarted server notices the device and sends the outage notice over the configured alert channel. The weekly report test only checks the recipient address and never looks at what the mail says. I want one test that drives the outage monitor through the running server and its webhook, with the offline and recovery bookkeeping checked in the same place. The weekly report test should also prove the mail body reflects the registered fleet.

Right now the services tests send the weekly report with no devices registered. They only assert that the captured mail contains `<boss@example.test>`, so an empty or broken report body would pass. The threshold alert test reads webhook calls through a local function, `NextHook`, that closes over its own `HttpListener`. The offline-detection check is a separate test in the database tests. That test calls `MarkStaleDevicesOfflineDetailed` directly with a 10 ms timeout, and nothing exercises the monitor that runs inside the server or the notice it sends.

For the report, I register `pc-1` before calling `send-now` and then decode the body. The captured mail has its headers, then a blank line, then base64 content. Joining the trimmed lines after the first empty one and decoding them gives the HTML. I assert the device count cell `Geräte gesamt</th><td>1</td>` and a list entry starting with `<li>pc-1 `. That catches a report that renders but ignores the fleet.

For the outage test, the difficulty is timing. The monitor runs one cycle when the server starts and the next one 30 seconds later, and I don't want a test that waits that long. So I start a first server, save `outageTimeoutSeconds = 1` through `/api/settings`, and enable the webhook channel pointing at a local listener. Then I register `pc-1`, ingest one snapshot, stop and dispose the app, and wait 1.5 seconds. When a second server starts on the same `ContentRoot`, its first cycle already sees the device as stale. To read that hook I move `NextHook` out to a static helper that takes the listener, and the threshold test uses the same helper. The notice should have type `outage` and display name `pc-1`. The message should read "pc-1-host: kein Heartbeat seit über 1 Sekunden.", and the host name in it probably comes from how `RegisterAsync` registers the device.

After that I take `FleetDatabase` from the container and check the state the monitor left. A second `MarkStaleDevicesOfflineDetailed` with a one-second timeout returns nothing, because the device is marked only once. The overview shows it offline, and the fleet trend has one offline count. A fresh ingest brings it back online, and the single recent alert is of kind `Outage` with `ResolvedUtc` set. The trend then shows one online count. This covers everything the old database-level test asserted, so that test goes away and its usings move here.

Edge case: the restart or the snapshot can fall just before an hour boundary. Reading `[0]` of a one-hour trend would then miss the count, so I sum over `GetFleetTrend(2)`. The fleet trend test in the database tests has the same weakness, so it should sum the warning counts across the buckets instead of reading the last one. The settings call has to return OK with a value of 1. I need to check that `GetOutageTimeoutSeconds` hands that value through to the monitor.

The tools test currently loops over ping, dns and port with an empty host and port 80 and expects 400 each time. I reduce it to one call, an empty host on `/api/tools/dns`, which still pins the blank-host rejection in `RequireHost` that all three tools share. The webhook helper waits at most `Wait` for a call, so a missing notice fails the test instead of hanging it.